In the recording strategy, the local variable holding the "recording started" parameters is named `event4`. The name says nothing about what it holds and makes the code harder to follow. It should get a descriptive name, with no change in behavior.

Inside the task lambda that runs under `_tokenSource.Token`, the code builds a `RecordingStartedParams`. It uses the channel's Guid, the coupled device's vendor id, `pathToFile`, `startTime`, the frame rate, and the encode and audio encode modes cast to their marshal enums. It then passes the object to `RaiseOnRecordThreadParamsChanged`. The variable is named `event4`, which reads like a leftover counter and hides what the object is. I'll rename it to `startedParams` so the name matches its type and purpose.

This is a pure local rename. The variable is declared and used only within these few lines, so nothing outside the lambda changes and no other file is involved. The constructor arguments and the raise call stay the same. Behavior should not change, so no new test is needed beyond confirming that the project builds and the existing recording-start tests still pass.